The window-handling code in the LetMeOut game passes a bare 10 wherever it opens, looks up or closes a normal view, such as the gaming view, the selection views and the hint popup. Elsewhere it passes a bare -1. Several locals also have names that say the opposite of what they hold. In `DidClearedObstacle`, `cleared` really means "a blocker was found", and its doc comment has to warn about this. The level label uses `totalKkk` and `group`. This makes the code hard to read and easy to break. Please clean it up without changing how the game behaves.

In this file, `WindowManagerV2.GetView("LetMeOutGamingView", 10)` appears in four places. One is where the tips object is dismissed and the toolbar's `GraphicRaycaster` is turned back on. The others are in the move handling, which turns the raycaster off while a car moves and back on when `moveAction` is null or `moveStep` is 0. The 10 is a window distance, but nothing at the call site says so. The same literal is repeated across the loader, the selection items, the drag handler and the loading screen. If one of these drifts from the rest, the lookup returns a different window and the raycaster toggling silently stops working.

I want one named value on `WindowManagerV2` for the normal window distance and a matching one for the pop-up distance that `DismissLoading` uses as -1. Every call site should refer to those names. I am not wrapping these calls in per-view helpers. The calls already differ in view name and in the third `ShowView` argument, so a wrapper would hide more than it saves. What matters is that the distance has a single meaning and a single source. The named value has to equal 10, and the pop-up one -1, or lookups such as `GetWindow` in the drag offset code will target a different canvas. I need to confirm that before I swap any call sites.

The renames carry the readability part. In the level label code I rename `group` to `game`, because it holds `PlayingManager.instance.game` and is passed as the game argument to `TotalGameIndex`. I rename `totalKkk` to `totalGameIndex`, and the label text still shows that value plus one. In `DidClearedObstacle` I rename `cleared` to `blocked`. It is set to true when a non-target car at or right of the target's x covers row 2, and the method returns `!blocked`. The return value stays exactly as it is, so I can drop the sentence in the summary that apologises for the name. The caller has the same problem in reverse. There, `isInGamingView` is true when the top view is not the gaming view, so it becomes `isOutOfGamingView` and the negated expression keeps its meaning. `camera1` in the drag handler becomes `mainCamera`. The redundant `as GameObject` casts and one-use string locals in the guide board layout can go at the same time.

The edge cases are all about not changing behaviour. A null `topView` must still count as out of the gaming view. `DidClearedObstacle` must still break on the first blocker. When no target vehicle is found, the method must behave as it does now, and I should check the unshown middle of that method to make sure the rename covers every use of the local. Removing the `(float)` cast on `cubeCount` only keeps floating-point division because `gameAreaWidth` is already a float.

A test should fix the values of the two distance names to 10 and -1. It should also check `DidClearedObstacle` on two boards. On the first, a blocker in row 2 sits at or right of the target and the method returns false. On the second, the only row-2 car sits left of the target and the method returns true. Finally, the gaming view's raycaster should be disabled while a car moves and re-enabled when a zero-step move arrives.